The loop in the Grasshopper ribbon code that merges layouts into tabs, panels and items uses the loop variables item, item2 and item3. It is hard to read, because item stands for a layout tab, item2 for a layout panel and item3 for a layout entry. Later lines such as setting Category from item.Name and SubCategory from item2.Name are easy to misread. Rename the variables so each one says what it holds. Behaviour must stay exactly the same.

The nested loop walks each layout's Tabs, then each tab's Panels, then each panel's Items. For every tab and panel it calls EnsureTab and EnsurePanel by name. It skips items the panel already Contains by id and exposure, and skips ids for which EmitObjectProxy returns null. It then duplicates the proxy, sets its Exposure, Category and SubCategory, and adds a GH_RibbonItem. The logic is fine, but the generic names hide the three levels. Near the end, Category comes from item.Name and SubCategory from item2.Name, with nothing to show that those are the tab and panel. A later swap of those two would be easy to miss in review.

I am renaming them to layoutTab, layoutPanel and layoutItem. The layout prefix keeps them apart from the local tab and panel, which are the ribbon objects returned by EnsureTab and EnsurePanel and already have those names. Shorter names would clash with those locals or blur the difference between the layout data and the ribbon objects built from it. This is only a rename inside one method, and the variables are loop-scoped, so nothing outside it needs to change. No behaviour moves, so no new test is needed. Any existing test of merging layouts, checking Category and SubCategory or skipping duplicates should still pass as before.